The software-status, job and executor enums that player updates depend on have renamed members, so the update-check mapping and the progress watcher no longer build. Update checks and update results should again show as checking, available, up to date, or failed.

Today the switch maps ESoftwareStatus.Checking, NoUpdates and Error to the EUpdateCheckStatus values Checking, NoUpdates and CheckingFailed. Unknown and UpdateAvailable map straight across, and anything else falls to the default branch, which shows Unknown. The status enum now uses WaitingForData, OnLatest and NetworkError in place of those three. It probably no longer has the old names, so this file won't compile. The fix is to switch on the new names and keep the EUpdateCheckStatus results the same. I'm not adding any new check states, because the UI side should stay the same. Any status I don't map still lands in the Unknown default, so a value I miss shows as Unknown rather than as a wrong result.

The progress watcher also has to move to the new names. It now waits for EJobStatus.Closed and EExecutorStatus.Complete. It treats EJobOutcome.Success as success. Error, Interrupted and any other outcome count as failure. With succeedIfOnLatest, it checks ESoftwareStatus.OnLatest. A test should check each software status maps to the expected check result, for example that a player still waiting for data shows as checking.